Three kinds of vendor token (till block/unblock commands, settings commands, and extension tokens) each decode their payload with their own copy of the same steps: strip the token, check the prefix, split off the signature, base64url-decode and parse the JSON. The copies have already drifted apart. I want a single shared way to read a token's payload, so every token kind reads it the same way and a fix lands once.

Today the command reader in this file does its checks before the try. It cleans the token with TrialExtension.CleanToken, requires the Prefix, and requires exactly two non-empty dot-separated parts. Inside the try it then turns '-' and '_' back into '+' and '/', pads with '=' to a multiple of 4, and parses the UTF-8 JSON. The settings reader repeats this almost line for line. The extension reader is looser: it takes Split('.')[0] with no part-count check and relies on LooksLikeToken having filtered first. I will move the whole sequence into one internal static method on this class that takes the token and its prefix and returns the parsed JSON, or null when the shape is wrong. Then all three readers call it. A shared helper on the class that already owns the logic is simpler than a new utility type.

The checks now run inside each reader's try, and a bad base64 payload throws out of the helper into the caller's catch, which still returns null. When the helper returns null, JsonText.Str gets a null object. I still need to look at whether that yields empty strings or throws, but either way Read should end up returning null. The extension reader gains the two-part check. That is probably harmless given LooksLikeToken, but it is worth a look. The settings file no longer needs System.Text. Tests should pin down that valid tokens of each kind still read, and that a wrong prefix, a missing or empty part, an extra dot, and broken base64 all give null without throwing.